In the history grid, two columns both carry the caption "Төлөв", so the status and the progress flag (is_m_cb) cannot be told apart. The void_desc column is labelled "Цуцлах", which reads like an action rather than a cancellation note. Users need captions that say what each column holds.

The history grid on pageHistory builds its columns through Col, each given a field name and a Mongolian caption. colHistoryStatus binds status_name and colHistoryAction binds is_m_cb, yet both get the caption "Төлөв". The grid therefore shows two identical headers. colHistoryUser binds void_desc but is captioned "Цуцлах" ("cancel"), which looks like a button or command, not a column of text explaining why a document was voided.

I only need to change the caption strings. colHistoryAction becomes "Явц" (progress), and colHistoryUser becomes "Цуцлалтын тайлбар" (cancellation description). The field bindings and variable names stay as they are. The names are misleading, but renaming them would spread into any code that references them and gains the user nothing. The longer caption may need a wider column, so I should look at how the grid sizes columns. A check should confirm that every header in the history grid is distinct and matches its bound field.